The ranking list screens pass each row's profession to AttributeFormatter.GetProfessionName through an explicit ushort cast. That cast adds noise to the three row-filling paths and makes the code harder to read. The same cleanup is happening across the UI code. The wanted result is simpler calls whose displayed profession names stay exactly as they are now.

Three row-filling blocks each cast t.oProfession to ushort before passing it to AttributeFormatter.GetProfessionName. They fill level, combat power and current floor respectively. Related UI files are being tidied the same way, with casts to ushort, int, float and EntityBase dropped where the target type already fits. My working assumption is that oProfession is probably already a type that converts implicitly to the parameter type of GetProfessionName, so the cast does nothing. I still need to confirm the declared type of oProfession and the overloads of GetProfessionName.

The edge case is overload resolution. If oProfession is wider than ushort, for example int or uint, dropping the cast either fails to compile or binds a different overload. That could change behaviour for large values, because the cast currently truncates them. If oProfession is byte or ushort, the output is identical. I am not changing the SetText keys, the name column or the level text.

A test should render one row of each of the three list types and check that the profession label matches what it showed before, for every known profession id.